Three client connection bugs need fixing. After logging out, the app still thinks it is in a room and has a live ping link, so it later reports a lost connection and tries to reconnect. The count of reconnect attempts never resets after the server pings again. The admin or observer check reads the name from the wrong data, so the admin is not placed correctly.

In the method that calls sfs.Disconnect(), which is probably the logout path, only the socket is closed. isRoomJoined and serverPingTest keep their old values. Once pings stop, the watchdog that compares Time.time with lastServerPing still runs, logs "dissconnect detect" and reconnects a user who chose to leave. I will clear both flags right after the disconnect. That stops the watchdog without having to add a logout check inside it.

When the first server ping arrives, serverPingTest and lastServerPing are set, but reconnectCount is left as it was. Earlier drops then keep counting against later ones. That first ping shows the link is healthy again, so it is the right place to set reconnectCount to 0.

Separately, the two user-variable loops that set muteSpeatPos read "name" from outData instead of from the sfso they just took from the variable. The admin check therefore never looks at the user's own data. I will fix both copies.

The tests should check two things. After a logout and a wait longer than the ping timeout, no "dissconnect detect" appears. After a reconnect and the next PONG, reconnectCount reads 0.